A timer whose IN input is fed by two contacts in parallel at the start of the rung does not convert correctly to IL when the program is sent online with the round-trip check on. It should produce LD %M0, OR %M2 and then IN inside the BLK %TM0 … END_BLK section, with no conversion errors, so that such rungs can be sent to the controller.

The helper that collects the items feeding a function block input walks left from the block's column along the input row, moving by element widths. It keeps going while col is at least zero, so it ends only after visiting column 0 or on the first empty cell. For a function block input, this means the contact in column 0 is probably swallowed into the input branch and removed from sourceItems. A parallel contact drawn below it on row 1 then has nothing to OR with, so the LD/OR pair for IN is probably never formed. I will change the loop to run while col > 0, so the walk stops at column 0 and leaves that contact for the parallel-branch handling.

The coil handling in another file uses the same helper, and I don't want to change its behaviour blindly. So I'll rename the helper to GetFunctionBlocksInputRowItems and add a boolean that tells the two uses apart. The coil caller passes true, and both function-block callers here pass false. I still need to check that the true path keeps the old column-0 behaviour. The test builds a %TM0 timer at column 1, with %M0 and %M2 stacked at column 0, connectors up to a coil at column 10, and round-trip checking on. It should pin down empty errors and the exact instruction sequence BLK %TM0, LD %M0, OR %M2, IN, OUT_BLK, LD Q, ST %M1, END_BLK.